Tapping empty space in the sokoban puzzle can still trigger the reset button. When a tap hits nothing, the handler reuses the previous tap's target. The reset also ignores the master's click lock. A reset should happen only on a real tap on the button while clicks are allowed.

Right now the reset handler raycasts at the tap position. It assigns hitter only when hit has at least one entry, so on an empty tap hitter keeps whatever it held from the last tap. The code then goes on to the sortingOrder comparison and the rest of the handler, so a stale hitter can fire a reset that nobody asked for. The entry guard checks completo, nomore, enabled and the overlay, GUI and input locks, but not master.noclick. So while the master has blocked clicks, this button still answers taps.

I could reset hitter to a default on a miss, but an early return when hit.Length is zero is simpler and matches the guard style already at the top. I'll also add master.noclick to that guard. The same stale-hitter pattern appears in the sibling skip and reset handlers, and the push handlers read hit[0] with no length check at all. Those need the same empty-hit return so they all behave alike. A test should check two things. A tap on empty space right after a tap on the button must do nothing. A tap on the button while master.noclick is set must also do nothing.